The fight_uuid in the fight_begin analytics event is not the current fight's own. After retrying a story node, the next node's fight reports the same uuid as the retried one. Each fight's uuid should derive from its own node, so analytics can tell fights apart.

FightBeginEvent is a shared event object. fight_uuid is set from MD5.GenerateGuid(FightBeginEvent.step_id) before the switch on fightMode. The per-mode cases probably fill in step_id for the current fight, for example from the story chapter node. If so, the hash reads whatever step_id the previous fight left behind. A retried node followed by the boss node would then share a uuid. The simplest fix is to compute fight_uuid after the switch, once step_id belongs to this fight. Duplicating the line into each case would work too, but it invites drift.

For the default branch, which throws "Invalid Fight Mode!", fight_uuid is no longer written, and the comment there should say that only mode_uuid is. A test should run a story node fight twice and then the boss node. It should check that the boss fight's fight_uuid differs from the retried one's.